In the wall-tone selection in DeepTerrain, the locals holding the Shelf and Cleft results and the sine band have names that suggest a physical meaning the code doesn't have: groundContact, freeOverhang, seaChannel. Readers are misled about what drives the tone choice. Rename them so each name says what the value actually is. Keep the chosen tones and the geometry exactly as they are today.

For each wall cell, the tone pass takes the cell's centre bearing and level. It samples Shelf and Cleft at (level - 1) / tiers, and it builds a two-sine band from the column, phase and level. The comment already says these values follow the shelves and clefts from the vertex pass. Yet the locals are called groundContact, freeOverhang and seaChannel. Nothing in this code treats them as contact, overhang or water. They are just the Shelf value, the Cleft value and a sine band. I'll rename them shelf, cleft and band so they match the functions they come from and the comment above them.

This is a pure rename. The thresholds stay as they are: 0.68, .42, .46, -.32, .51, .52, -.46. So do the level % 3 checks, the level <= tiers guard and the tone numbers 3, 5, 4, 0 and 2. Every use sits inside this one expression, so no other code needs touching. The other DeepTerrain part gets the same kind of cleanup: seed becomes noise, and length/width become inverseLength/inverseWidth. A test should pin the tone assigned to each cell for a fixed phase and show it is unchanged.